Bug reports from the web part are not sent. Calling the report sender throws, so the developer gets nothing. Reports should carry the error message and details plus session, settings, system and assembly information. Gathering the system information must not fail on platforms where some OS facilities are missing: a native entry point that does not exist, WMI that is not implemented, or screen enumeration that cannot initialise. In those cases the report should still go out with whatever information could be collected, rather than the whole report being lost.

The bug report sender is about to build its text from SystemInfo.GetInfo and GetAssembliesInfo, and any exception there is only logged, so the report is dropped. Today the system-info code calls GetNativeSystemInfo through P/Invoke. It reads free and total memory and the start date through System.Management.ManagementClass on Win32_OperatingSystem. It loops over System.Windows.Forms.Screen.AllScreens and asks for USER and GDI object counts. Each of these probably fails on a non-Windows or reduced runtime. A missing native export throws EntryPointNotFoundException. An unimplemented WMI layer throws NotImplementedException. Screen's static constructor failing surfaces as TypeInitializationException.

I want each probe to degrade on its own, not wrap the whole method in one catch, so the report keeps the parts that worked. For GetNativeSystemInfo I set wProcessorArchitecture to ushort.MaxValue in the catch, so the PROCESSOR_ARCHITECTURE cast yields an unknown value instead of a misleading zero. For memory, the variables already start at zero and DateTime.MinValue, so swallowing the exception still prints the lines with those defaults. The screen loop and the GUI resource line are simply skipped. I catch only these specific exception types, so other faults still surface as before.

A test should run GetInfo where these facilities are absent and check it returns a string that still has the memory line and the IP list. On normal Windows the output should be unchanged.